The shared helper class that the desktop module screens use to build their UI (titles, notes, rows, buttons, labelled fields, date formatting) is called `A2Ui`. The name is unclear and says nothing about what the class does. It is used across many views and dialogs, including the expense policy dialog, pay equity, approval workflow and scheduled reports. New contributors cannot tell from the name what the class is for. The helper should have a name that says it is the common UI toolkit for modules. Every screen should keep looking and behaving exactly as it does today.

The expense policy dialog builds its three pages (rules, review queue and compliance report) almost entirely through static helpers on `A2Ui`. `Titre` adds section headings, `Note` adds explanatory text, `Ligne` lays controls side by side, and `Bouton` creates buttons, with `primaire: true` for the main action. `Jour` and `Local` format the expense date and the review timestamp inside the finding detail text. None of this logic is wrong. The problem is only the name. `A2Ui` is unclear, and the same helper is used in `PayEquityView`, `ApprovalWorkflowView`, `ScheduledReportsView` and other screens, so the name gets read everywhere.

I am renaming the class to `ModuleUi` and updating every call site. An alternative would be to keep `A2Ui` and add a `using` alias, or to make a thin `ModuleUi` that forwards to the old class. Either way two names would point to the same helpers and the confusion would continue. A plain rename keeps one name and the compiler finds every reference I miss, so I prefer it. The class itself probably lives in its own file and must be renamed there too. I still need to check whether the class name also appears in any XAML or reflection-based lookup.

In this dialog the change is purely mechanical. Every argument stays identical: the French labels, the `GuardAsync` wrappers around `EnregistrerRegleAsync`, `ChargerFileAsync`, `ReevaluerAsync` and `ChargerRapportAsync`, the `primaire: true` flags, and the lambdas that capture `snap` and `id`. The conditional logic also stays as it is. The "Approuver" button appears whenever the state is not "approved". "Rejeter" appears only when the state is "open". The empty-list notes still depend on `_admin` and on whether `statut == "open"`. In `Section`, `GetProperty(cle)` still throws on a missing key, and the note "Rien à signaler pour la période." still appears when a section has no rows.

I have to be careful not to touch anything that merely looks similar. `PolitiqueDepensesUi` has its own helpers, such as `ResumeRegle`, `StatutFr`, `CategorieFr` and `Argent`. That class is a different one and keeps its name. The private `T`, `N` and `I` accessors are local to the dialog. The `_modele`, `_filtreFile`, `_du` and `_au` controls are passed through unchanged.

Across the other views, field creation through `Champ` moves the same way, for example with the placeholder and width in `PayEquityView` and `ScheduledReportsView`. `ApprovalWorkflowView` passes `true` positionally to `Bouton`. That call keeps working only if the renamed method keeps the same parameter order, which a pure rename preserves.

For verification, the main check is that the solution builds with no remaining references to the old name. A search for `A2Ui` should return nothing. Behaviour tests are probably not needed, but a quick UI smoke test is still useful. It should confirm that the expense policy dialog still shows the admin-only rule form only for admins, that the queue buttons still follow the approved/open rules, and that dates in finding details still format through `Jour` and `Local` as before.